A property getter in the RichBox control class keeps its working font in a local variable named 修改, while the rest of the code uses English identifiers. The name is hard to read and type for most contributors. It should get a clear English name, with behaviour left exactly as it is.

The getter starts from this.Font. If SelectionLength is 0, it takes SelectionFont instead. Otherwise it creates a temporary RichBox, selects all of it, copies this.SelectedRtf into it, selects the first character and reads that character's SelectionFont, then returns the result. The only problem is the local's name: 修改 does not say what the variable holds. I'm renaming it to font, which describes it and matches the English identifiers elsewhere. I could restructure the getter, for example by returning early in the empty-selection branch, but that goes beyond this cleanup and could change behaviour. I'm leaving the logic alone.

The local is scoped to the getter, so the property's name, type and callers are unaffected. The related tidy-ups elsewhere are separate and independent: corrected comments and region names, and an unused DialogResult dropped. A test should show that the getter returns the same Font as before in both cases: an empty selection and a non-empty selection.